When a character follows a chain of waypoints, it always turns to face the direction it is walking. For things like backing away from a target while retreating, it should be able to keep facing the target while still moving along the path. This matters because some monsters need a backward-run escape that reads correctly.

Right now CharacterStateMoveToTargetPaths computes diff from the owner to the current waypoint, flattens y, and while the distance exceeds ARRIVE_DISTANCE it sets TargetRotate from diff and MoveDirection from diff.normalized. Facing and movement are therefore locked together. A retreating monster, probably something like Monster_1039's backward run, ends up turning its back instead of looking at the threat. I want to decouple facing from moving in a way that is opt-in. I'll add a settable LookTarget property, keeping it in a partial declaration so the state's main body stays focused on movement. When it is off, behaviour is unchanged.

When LookTarget is set and owner.TargetObject is non-null, the look vector comes from the target's position minus the owner's. Otherwise it falls back to diff. Either way I zero y before LookRotation. MoveDirection and MoveSpeed stay driven by diff, so the path itself doesn't change. One edge case is the target being exactly at the owner's position, which gives a zero look vector; it probably needs a check in Util.LookRotation. A test should pin down that with LookTarget on, rotation tracks the target while the movement direction still follows the waypoints. It should also cover a null TargetObject falling back to facing along the path.